The Android bottom-tab renderer leaks. Each time a tab badge is wired to a root view's BadgeCount, it attaches a property-changed handler that is never detached. The view and the renderer keep each other alive, and after disposal the badge can still update. Separately, when the renderer's element changes, the ChildAdded handler is detached from the wrong page, so the old page keeps its subscription. Disposing the renderer should stop all badge updates and release those references, and switching elements should cleanly unhook the previous page.

Today, when a main navigation page's current page is a CoreContentPage whose content is a RootTemplatedView, the renderer subscribes an anonymous lambda to view.PropertyChanged. The lambda pushes BadgeCount into badgeView.BadgeCaption. The comment there even says the handler is never removed. Because it is an anonymous lambda, nothing can unsubscribe it later. Dispose already removes ChildAdded from _bottomTabbedPage, but it does nothing about these view subscriptions.

The smallest fix that fits this code is to keep the handler in a typed local and subscribe that local. I also record a closure that performs the matching unsubscribe in a list on the renderer. Dispose walks the list, invokes each closure, and clears the list. I prefer closures over storing view/handler pairs because each closure captures its own view and handler, and badges can be set up for several tabs. I put the cleanup inside the same disposing branch that already nulls _bottomTabbedPage. The comment should change too, so it says the handler lives until the renderer is disposed.

There is also a bug in OnElementChanged. When e.OldElement is non-null, the code casts Element, which is by then the new element, so ChildAdded is removed from the wrong page. It should cast e.OldElement instead. A test should confirm three things: after Dispose, changing BadgeCount no longer touches the badge; after an element swap, adding a child to the old page does not reach the renderer; and disposing twice does not re-run the unsubscribers, since the list is cleared.